The rule-checking code in this class no longer builds against the current taxonomy loader types. It still uses fact, context and dimension members that those types no longer have: a fact's separate id name, a dimension's NOR flag, and a lowercase context id. The checks need to work against the model as it now stands. Facts should still be matched to configured elements by their id part, so a prefix in the configuration need not match the instance. Date checks should still pick up NOR dimensions, and facts should still find their contexts. Otherwise the validation engine cannot be built or run.

Today this class matches instance facts to configured elements by comparing `item.idName` with `ExtensionMethods.ElementId(...)` of the configured name. It does this for the If and Then elements, for primary elements taken from `primEle.ElHref`, and for line items. The Date branch collects NOR dimensions with `item1.containsNOR`, and the line-item dimension check finds a fact's context with `item1.id == instEle.contextRef`. The loader model has moved on. Sibling classes also need to look up contexts by `Id`, read facts through `prefixElement` and `value`, and read dimensions through `ElementHref`. So these member names are stale, and the class fails to build.

For fact matching I plan to derive the id from the fact's own qualified name, using `item.prefixElement.ElementId()`, and compare it with the same `ElementId` of the configured side. That keeps the rule stated in the comments: matching is on the id part, so a differing prefix in the configuration still matches. I prefer this to comparing `prefixElement` directly, which other checks in the project do with `ToUpper()`. A direct comparison would change behaviour here, because it would suddenly require the prefixes to agree. Calling the extension on both sides keeps the two normalised the same way.

In the check near the text-block exemption, the old code compared `idName` with the line item string as it stands, without running it through `ElementId`. I keep that comparison the same and only change the fact side to `prefixElement.ElementId()`. I also reword the comment so it says "element id" and not `idName`. For the NOR collection I replace the removed flag with `DimensionHrefs.Contains(strNOR)`. It probably expresses the same condition, but I still need to confirm that `strNOR` holds the exact href form the dimension entries store. The context lookup becomes `Id`, matching the other classes.

There are edge cases to look at. If `prefixElement` can be null on some fact, calling `ElementId()` on it may throw where reading `idName` did not, so I need to check how the extension handles null and strings without a prefix. The same goes for `DimensionHrefs` being null on a dimension. The `dimNor == null` guard and the `elements != null` checks stay as they are. `FindAll` never returns null, so they are harmless. `instCon` can still be null if a fact's context is missing, and that stays unchanged. Other classes also need these renames. `ref` replaces `out` on `IsMinimumTaggingPresentInExtLink`, and links are looked up by `ElementExtLinkRoleUri` and `ElementId`. Those changes belong with this one so the whole set compiles together.

A test should pin down five things. A fact whose instance prefix differs from the configured prefix still matches when the id parts agree. A fact with a different id does not match. A Date check includes the dimensions whose hrefs contain the NOR entry along with `dimNORCons`. A line item whose string does not equal the fact's element id as it stands gets no facts. A fact's context is resolved by `Id`, so its explicit members are read correctly.